When the eye-care mode is switched, or the play time is changed, both timers are reset but a rest page already on screen can stay up. That happens when eye care is turned on from settings, or whenever these calls come from anywhere other than the settings buttons. The rest page should go away whenever play starts over.

Right now `SetGameTime` and `OpenKeepEyeModel` in GameManager only set their own field and zero `gametimer` and `relaxtimer`. Removing "Canvas/RelaxPage" is done in the settings controller's listeners instead. The play-time buttons always remove it, but the eye-care toggle removes it only when `isOn` is false. So turning eye care on leaves a stale rest page over a freshly reset timer. Any other caller, such as a test that calls `OpenKeepEyeModel(true)` directly, gets no cleanup at all. The rule "timers restart, so the rest ends" belongs with the timer reset, so I'll do the find-and-destroy inside both GameManager methods, for either mode direction. Then I'll drop the duplicate blocks from the settings listeners, so there is a single place that handles it.

`Destroy` only takes effect at the end of the frame. A test should therefore switch the mode, wait briefly, and then assert that "Canvas/RelaxPage" is null, alongside the existing check that `GetrelaxTimer` is zero.